The batch row editor helpers make every caller pass in the enterprise code (HGQYDM), but it is always the logged-in user's own code from the global user settings. The forms repeat it in every load call. Inside the helper, the query that fetches a batch's row is written out twice, and saving is split between a thin wrapper and an inner routine. I want callers to supply only the declaration month and the batch, with the current enterprise filled in by the helper. Load and save behaviour, including the prompt texts, must stay exactly the same.

Today FillBatches reads TaxRunning.Global.UserSetting.HGQYDM itself. Load and Save instead take an hgqydm argument. SaveBatch checks for an empty batch, collects messages into a list, calls Save with the global HGQYDM, and turns the result into "已保存", "请选择批次" or the type errors joined with "；". The callers in the SJCJ forms wire both combCurrentPc.SelectedIndexChanged and skybtn_cancel.Click to the same Load call, and each passes TaxRunning.Global.UserSetting.HGQYDM. So the enterprise code never varies by caller. It is only threaded through signatures, and every new form has to remember to pass the right value.

Load and Save each build the GET_ROW_SQL_FORMAT select with the same three parameters. That is the spot where a future change to the row lookup could drift between reading and writing. I'll pull it into one private helper, Row, that takes the table, sbny and pc and reads HGQYDM from the global settings. Load and the save path then both call it. I'm adding a using for Sky.Tax.RunTime so the fully qualified name isn't spelled out at each use.

The other option the code suggests is keeping hgqydm as a parameter and only deduplicating the query. That leaves the noise in every caller and buys nothing, because no caller passes anything but the current user's code. I'll also fold Save into SaveBatch rather than keep two layers. The bool-plus-message-list split existed only so SaveBatch could format a string. Returning the prompt directly is simpler, and SaveBatch is the only entry point callers use. Before deleting Save I still need to search the project for any other caller of Save or of the five-argument Load. The two form designers I know of will switch to the new Load signature, and I'll give each a single shared EventHandler for both events so the two handlers can't diverge.

Edge cases need to be kept exact. An empty batch must still return "请选择批次" without touching the database; returning early keeps that. If any input fails type conversion, nothing may be written to any table, so validation over all tables still runs before the write loop, and the early return happens before any ExecuteNonQuery. The error text must stay the messages joined by "；". When a batch has no row yet and an insert is built, the insert's @hgqydm parameter must carry the current enterprise too, so it reads the global setting. The value is now read at several points in one save rather than captured once. Since the user setting isn't expected to change during a click, that should be equivalent, though it's probably worth confirming nothing mutates it mid-operation.

Load's contract doesn't change: when the row is missing or a column is absent, inputs still get DBNull, and the scale argument still controls decimal display, with negative meaning as-is. FillBatches just inlines the setting into its parameter list; its behaviour stays identical.

A test should pin down several things. Load shows the row for the current enterprise, month and batch, and clears inputs when there is none. SaveBatch with an empty batch returns "请选择批次" and writes nothing. With one badly typed input across several tables it returns the joined message and leaves every table unchanged. A first save inserts a row keyed by the current HGQYDM, a second save updates it, and both return "已保存". Cancel and batch switching in both forms should reload the same values and clear skyLabel_msg.